The soldier test steering script keeps its own second copy of the object's transform, `_myTransform2`, alongside the cached transform the enemy base classes probably already provide. Its ray-rotation constants are named `_cos30`, `_sin30`, `_cos330` and `_sin330`, but they hold 20 and 340 degrees, as the doc comment says. The steering fields also sit under a region labelled "camera fields". This makes the steering code confusing to read and easy to get wrong. The script should use the one shared transform and have names that match the values. The robot and tank scripts have the same problems and should be cleaned up the same way. Behaviour must not change.

Right now the soldier test behaviour declares a private `_myTransform2` and sets it to `transform` in `Start`, right after `base.Start()` and the `_enemyLayer` lookup. Every steering method reads position, `up`, `right` and `localEulerAngles` through that field. That covers `CalculateAngel`, `Move`, the three scan methods, `ScanDirectionToTarget` and the two rotate helpers. The "2" suffix suggests it was added because a `_myTransform` already existed higher up the hierarchy. Keeping two references to the same component invites drift, and it makes readers wonder whether they point at different objects.

The naming problem is separate but sits in the same block. `_cos30`/`_sin30` are computed from PI/9 and `_cos330`/`_sin330` from 17·PI/9. Those are 20 and 340 degrees, and the doc comment already says so. The names contradict the comment, and the robot's comment even apologises with "whatever the names say". The region header "camera fields" also has nothing to do with what it wraps: the target, layer and steering constants.

My plan is to delete `_myTransform2` and its assignment and route every access through `_myTransform`. I'll rename the constants to `_cos20`, `_sin20`, `_cos340` and `_sin340` and relabel the region as steering fields. I'll do the same in the tank and robot behaviours, and trim the robot comment now that the names are honest. I'm not changing any of the expressions. The rotation formulas, the 0.15 ray length, the 1-degree turns and the `-Vector3.up` move stay as they are. Keeping this pass purely structural means any behaviour difference would point straight at the transform swap.

The risk is initialisation order. Removing the local assignment is only safe if `_myTransform` is reachable from these subclasses (protected, not private) and is already set when the steering code first runs. In the soldier, `base.Start()` runs first, so if the base sets `_myTransform` there or in `Awake`, this is fine. That still needs a look in the base class. The tank's `Start` does not call `base.Start()`, and the robot `Start` hunk doesn't show such a call either. So for those two I need to check that the base assigns it in `Awake` or elsewhere early. A hidden `Start` in the subclass could otherwise skip the base setup and leave `_myTransform` null. I also need to check that `_myTransform` on the base really is this object's own transform and not some child. Otherwise `up` and `right` would point the rays differently.

Beyond the three behaviours, I'll search the project for any remaining `_myTransform2`, `_cos30` or `_sin330` references, such as editor scripts or tests, so nothing breaks at compile time. The serialized `_targetTransform` keeps its name, so scene and prefab data are unaffected. The removed field was private and never serialized, so dropping it loses no inspector data.

A test should pin down that steering is unchanged. After `Start`, a soldier with a clear path to a target should snap its z angle to `CalculateAngel()` and translate along its local `-up` by `smoothDeltaTime * _speed * _move`. The tank and robot should translate along `+up`. With an obstacle ahead on the "Obstacle" layer, the front scan should still cast at 0°, +20° and −20° from `up`, and the side scans should use the same offsets from `right` and `-right`. The rotate helpers should still change the z angle by exactly one degree. One more check: a subclass instance should have a non-null `_myTransform` before its first `Update`.